The schedule tools and reports that export to Excel and PowerPoint have no shared way to get a running instance of those applications, so they cannot reuse an open Excel or PowerPoint. They should attach to the running application when there is one and start a new one only when there is not.

This class already has a static helper, ForceExcelToForeground, that takes an Excel application. Nothing here gets hold of one in the first place. Word has a matching helper being added elsewhere, StartWord, which tries Marshal.GetActiveObject("Word.Application") and falls back to constructing a new Application on any exception. I follow the same approach for Excel and PowerPoint so that all three Office hosts behave alike. GetActiveObject throws when no instance is registered, and catching broadly matches the Word version. That also covers hosts where COM activation is missing entirely, though then the constructor call may throw anyway. Making these helpers static fits the existing static ForceExcelToForeground.

The tool windows and reports probably then call these helpers instead of constructing applications themselves; those call sites still need a look. A test should check that an already running instance is returned rather than a second one being started. It should also check that a new instance comes back when none is running.